Every time a page renders, each navigation button gets a brand-new Font object for its bold or regular label, and the font it had before is never released. Switching pages over a long session piles up undisposed GDI font handles. The old font should be released on each re-render, but the window's own shared font must never be disposed.

RenderReferencePage loops over navButtons and sets each button's BackColor, its ForeColor and a new Font built from this.Font.FontFamily at 11.25f. The style is bold for the current page, or for "甲方协同" while "内部验收申请" is open. The font being replaced is simply dropped. Fonts hold native handles, so repeated renders across many page switches leak them until finalization.

The fix is to keep a reference to the button's current Font before assigning the new one, then dispose the old one after the assignment. There is one edge case. On the first render, a button that was never given its own font probably reports the font it inherits from the form, the form's Font. Disposing that would break the form and every control that shares it, so the old font is disposed only when it is not the form's Font. After the first render each button owns its font, so later renders dispose only fonts that the loop created. Disposing after the assignment matters, so the control never holds a disposed font. A test would render the page twice and check that the form's Font is still usable and that the replaced button font has been released.